The risk-and-overload bonus check in the payment-statement sender reads the institution code from `ConfigurariGenerale.InstitutieNoua`. The other code paths read the current school's settings from a single shared accessor. This check should use that same source, so the excluded-institution test matches the school the statement is actually sent for.

Right now, after the loop, the check compares `sumaNormaLucrariNormalePersoana` against 7. If it is greater and the school code is not `EduSalConstants.CodInstitutiaClubulCopiilorPridemex`, it calls `RequestStatPlataSenderManager.AruncaEroarePersoane` with the listed people. The school code comes from `ConfigurariGenerale.InstitutieNoua.CodScoala`. Elsewhere in this sender, `BuildRequest` and the statement loading move to `Globals.GetSetariScoala()` for `CodScoala`, `CodFiscal` and `TarifDeRisc`. Keeping a separate configuration object here risks comparing against a different or stale institution. I swap only the code source to `Globals.GetSetariScoala().CodScoala`. The threshold, the error text and the exclusion stay as they are.

Edge case: `LoadStatPlata` guards `Globals.GetSetariScoala()` against null, but this check dereferences it directly. I still need to confirm it is always populated when this runs. Remaining uses of `ConfigurariGenerale.InstitutieNoua` probably need the same review. A test should cover a total above 7 for a normal school, which must raise the error, and for the excluded code, which must not.